The Mazak API named-pipe communication class builds its receive and send packet channels with two near-identical blocks of setup. The capacity, the single-reader and single-writer settings, the drop-oldest behaviour and the dropped-packet warning logging are all duplicated, and only the log message differs. I want the duplication removed so both channels are guaranteed to stay configured the same way. Behaviour must not change.

Today `receiveChannel` and `sendChannel` are each initialised inline with `Channel.CreateBounded<MazakPacket>`. Both use a `BoundedChannelOptions(1000)` with `SingleWriter` and `SingleReader` set to true and `FullMode` set to `DropOldest`, plus a dropped-item callback. That callback checks `Log.CheckLogLevel(LogLevel.Warning)` and writes either "Dropped incoming Mazak API data packet" or "Dropped outgoing Mazak API data packet". Only the text differs, so anyone tuning capacity or full-mode later would have to remember to edit both copies. I'll move the construction into a private static factory that takes the warning message. It has to be static because it runs in field initialisers. A shared static options instance alone wouldn't cover the per-channel message, so a message parameter is the natural seam.

The fields are mutable, so other code probably reassigns them when reconnecting. That code still needs a look. If it repeats the same inline construction, it should call the factory too, or a reset could end up with a different capacity or lose its logging. A test should fill a channel past capacity without reading and confirm that the oldest item is dropped and the matching warning text is logged for each direction.